After login, the read-only accessors for a user's branch list, branch-login flag, view-only flag, remaining AMC days and signature visibility report defaults instead of what login recorded. Callers that gate branch access, view-only mode or signature display act on wrong values. They should reflect the logged-in user's state.

Each of these read-only getters returns its own underscore-prefixed backing field: _UserBranchList, _IsBranchLogin, _IsViewOnlyBranch, _AMCRemainingDays and _IsShowSignatureToUser. The login path, though, writes its results to the members UserBranch, IsBranchUser, IsViewOnly, AMCRemainingDay and IsShowSignature. Nothing I know of copies those values into the underscore fields, so the getters probably return null, false or 0 no matter what login found. I still need to check that no other code assigns the underscore fields. The fix is for each getter to return the member that login populates.

I prefer this over also writing the old fields during login. Keeping two copies of each value invites the same drift again, and one source per value is simpler. If the underscore fields then have no other users, they can go, once I have checked. A test should run login for a branch user with view-only access, signature display on, a known branch array and a known AMC day count. It should then assert that each getter returns exactly those values, and that a non-branch user reads false.